When a user has more backups than fit in one page of the cloud listing, some of them never appear in the restore list. This happens for both Google Drive and Dropbox. Google Drive returns only the first 100 children of the backup folder, and Dropbox returns only the first page of entries. Every backup should be listed no matter how many there are, so that older backups can still be found and restored.

Today the Google service's ListFiles runs the list request once and takes results.Files. Its doc comment admits that it reads only the first page of up to 100. The Dropbox ListFiles calls ListFolderAsync once and returns files?.Entries, so only the first page comes back there too. Both APIs hand back a continuation: Google gives NextPageToken and Dropbox gives HasMore with a Cursor. The fix is to loop on each. For Google I set listRequest.PageToken, run the request again and append to the list. For Dropbox I call ListFolderContinueAsync with the cursor until HasMore is false. I keep the existing contracts. Google still returns null when the first page is empty, and any exception still ends in the existing catch, so a failure on a later page returns null rather than a partial list. I also update both doc comments.

The test needs more backups than one page holds. I write 101 empty "_db.bak" files into the fake cloud folder for each provider, since the app asks Google for 100 per page. For Dropbox I lower the fake's FilesUserRoutes.iListFolderPageSize to 100 and restore it to 2000 in a finally block. The test then asserts that GetBackupDorviRenDBFiles returns all 101 items after signing in.